Our synth script repeats bare numbers for the same facts in several places. The channel count passed to every AudioClip.Create call is a literal 1, and the note-grid loops run over a hard-coded 16 by 8. Other scripts likewise loop over a literal 5 instrument slots and load scenes by index. If any of these sizes changes, every spot has to be found and edited by hand, and missing one leads to mismatched clips or grids. The sizes should be defined once and referred to everywhere, with no change in behaviour.

Right now UnitySynthTest creates audio clips in four places: the silent timer clip at start, the rebuilt timer clip when levelDataChanged triggers a resize, FillAudioClip, and the fallback branch that makes a fresh clip when nothing is cached. Every one passes midiSequencer.EndSampleTime, a channel count of 1 and 44100 Hz. The note setup loop walks x over 0 to 16 and y over 0 to 8, which is the puzzle grid. These values are scattered across the file, and nothing ties them together.

The timer clip sets the loop boundary and the channel clips are played against it, so their formats should match. I'll add an AUDIO_CHANNELS constant on UnitySynthTest and use it in all four Create calls. I'll leave 44100 inline for now, since the same literal also shows up in other scripts' timing math, such as secondsPerBeat in StudioManager. Changing it is a separate, larger job. For the grid, the dimensions belong to the game's board rather than to the synth, so I'll use GameManager.GRID_WIDTH and GRID_HEIGHT instead of declaring local copies. I still need to check that GameManager defines them with the values 16 and 8.

The instrument count is used well beyond this file. SwitchInstrumentPanel and StudioManager both loop over five slots to call SetMidiFileProgram, drive robots[i] and read brainData[i], and StudioManager has a reverse loop starting at 4. I'll expose a public INSTRUMENTS constant on UnitySynthTest and point those loops at it, writing the reverse one as INSTRUMENTS - 1. The comment above that reverse loop says "4 down to 0" and will go stale if the count changes, so it should probably be reworded. StudioManager's LoadSceneAsync(6) becomes a cast of a Scenes.CreativeUI value, which needs to map to 6.

Behaviour must not change. AUDIO_CHANNELS has to be 1 and INSTRUMENTS has to be 5. A test should confirm that the timer clip and a filled channel clip still have the same channel count and sample length, and that the note loop still covers all 16 by 8 cells. Setting AUDIO_CHANNELS to anything other than 1 would also change the buffer layout that the sequencer fills, so that is out of scope here.